The member portal has no test for a member whose wijk has no Facebook group and no Twitter account. We want coverage showing that the portal still shows the wijk's description and leaves out both social lines, so members never see empty or broken links.

The existing portal tests probably cover wijken that do have social media links, but nothing checks the case where a wijk has neither. I register a member the same way a real user would, posting the register form with WijkId set to "Centrum". Then I sign them in through Auth.SetAuthorized and give them a "sub" claim taken from Server.Store.FindUserByEmail. Going through the real registration endpoint, rather than seeding the store directly, ties the wijk assignment to the actual flow. I still need to confirm that Centrum in the test data has no Facebook group or Twitter account configured.

The portal loads its data asynchronously. So I first wait, with a timeout of five seconds, for "Het centrum van Assen" to appear in the markup, which shows that the wijk data has rendered. Only then do I assert that "Facebook groep" and "Twitter account" are absent. If I checked for their absence before the render finished, the test could pass without testing anything. The test pins down that both lines stay hidden while the wijk itself does show.